Loading a scene has no rule test today. Loading the debug scene through GameManager.loadScene should end on the main scene with the main menu showing and no load still marked as in progress. From the menu, GotoLoading(false) should bring up the drift city scene. A test should pin both down so scene-flow changes cannot silently break them.

The file holds StateManager's rules for flags and gates and has nothing on scene loading. I want a test for two paths. The first is GameManager.Instance.loadScene(Screen_Manager.SCENE_NAME_DEBUG), which should land on SCENE_NAME_MAIN with Rooter.self.MainMenu_Prefab active and StateManager._currentlyLoading back to false. A load that finishes but leaves that flag set would probably hold other gates shut, so the test checks it directly. The second is Screen_Manager.Instance.GotoLoading(false) from the menu, which should end on SCENE_NAME_DRIFTCITY.

These rules sit in their own class, LoadingRuleTests, next to the StateManager tests, and the header comment grows to cover loading. The test calls Scenes.Register(), registers the drift city scene with an empty setup callback so no real city has to be built, and starts with Application.LoadLevel(0) and a two-second wait. After each load it waits one more second before asserting, because the loads finish over frames. Whether the GameTest host handles the level names this way still needs a check.